The collision handler that knocks soldiers around puts a `(float)` cast in front of every `UnityEngine.Random.Range` call whose result scales a force vector. These casts are redundant, and they mislead. A reader can easily think the code draws a continuous float value, when it actually calls the integer overload and then converts the result. I want these force calculations to read plainly, with the same integer ranges and the same gameplay feel, so no one later "fixes" them into a float range by mistake and quietly changes the physics.

In `OnTriggerEnter2D`, when `net` is false, each kind of hit applies a pair of forces through `GetComponent<Rigidbody2D>().AddForce`. The hits are ground with tag "colterra", the leg colliders "gambasx" and "gambadx", "palla" by name or tag, and "roccia". Each force is a direction such as `Vector3.up`, `Vector3.right` or `Vector3.left` multiplied by `(float) UnityEngine.Random.Range(a, b)`, with integer literal bounds like 70 and 130, 420 and 580, 100 and 400, 300 and 1100, or 500 and 800. Because both arguments are ints, the compiler picks the integer overload of `Random.Range`. It returns an int with an exclusive upper bound, and the cast only converts that int afterwards.

The cast does nothing. Multiplying a `Vector3` by a scalar takes a float, and an int converts to float implicitly, so the expression compiles to the same thing without it. The cost is readability. A `(float)` next to `Random.Range` looks like a claim about which overload runs. Someone tidying up might then write the bounds as float literals "to match", and that changes the draw to the float overload with an inclusive maximum and non-integer results. I would rather remove the source of that confusion than leave a comment explaining it.

I considered making the intent explicit the other way, by switching to float bounds so the forces really are continuous. That would change behaviour in every branch. The spread of impulses would shift slightly and the top value of each range would become reachable. Those ranges were probably tuned by feel, so this change should keep them exactly as they are. I also thought about caching the `Rigidbody2D` instead of calling `GetComponent` repeatedly. That is a separate concern, and mixing it in would make this change harder to check, so I am leaving it alone.

The edit itself is mechanical. I drop the cast in every `AddForce` line in this handler: the ground branch and both directions under `destra`, the two leg branches, the two "palla" name branches, the "palla" tag branch, and the "roccia" branch. Everything else in those branches stays as it is. That includes the energy deductions (`energia - 5`, `inizio.potenzascarpe`, `inizio.potenzacentrale`), the `Random.Range(0, 3)` roll for the yell, the `AudioController.Play("Knock")` calls and the `energia>=1` guard. No other file needs to change. There may be similar casts elsewhere in the file, such as in `Update`, that are worth a look later, but I am keeping this to the collision handler.

The edge cases are about overload resolution and bounds. With the cast removed, the arguments are still int literals, so the integer overload is still chosen and each value still falls in [a, b−1]. For example, the ground push stays between 70 and 129, never 130. The sign and direction of each force are unchanged because the direction vectors are untouched. There is no rounding difference either, since an int in these ranges converts to float exactly.

For verification, the main check is that the project compiles and that the forces are identical. A play-mode test could seed `UnityEngine.Random.InitState` with a fixed value, trigger each collision type ("colterra" with `destra` true and false, "gambasx", "gambadx", "palla" by name and by tag, and "roccia"), and compare the resulting velocities against a baseline recorded from the current code. It should also assert that the energy change per hit is unchanged, so any accidental edit to the surrounding logic is caught.